The API call length performance counter reports nonsense: the average-time counter only ever goes up by one per call, and the total counter holds the elapsed ticks. The two counters should be fed the right way round, so that monitoring tools show the correct average duration per call.

Right now, after the response is written and the Stopwatch stops, the handler adds sw.ElapsedTicks to apiCallLength_mPerfCount_Total and bumps apiCallLength_mPerfCount_Avg by one. The comment above it describes that same pairing, so code and comment agree with each other but are both backwards. The probable cause is how the counters were set up: an average-timer counter takes the elapsed ticks as its numerator, and the paired base counter takes the count of operations. Feeding ticks to the base and a count to the average gives a meaningless ratio.

The fix swaps the two calls. Avg gets IncrementBy(sw.ElapsedTicks) and Total gets Increment(). The comment is rewritten to match, and it still notes that the unit is ticks, not milliseconds. I keep the null-conditional calls, so a missing counter is still skipped. How the counters are created and registered probably needs a look, to confirm their types fit this pairing. A test should check that after one call Avg grows by the elapsed ticks and Total grows by exactly one.